When a record's key changes and the row update then fails, for example because the new key is already taken, the references in child tables have already been moved to the new key. They should stay on the old key. The cascade and the row update must succeed or fail together.

Today the base update calls fUpdateCascade first, and it commits its own transaction through bTranConnExecCommit. After that, the row update runs as a separate commit with oPrimKeyAlt in the WHERE clause. If the new key collides, the row update fails, but the child rows, here bonstaff.bsbstaffkey and kundboni.kbobonummer, already point at the new key. To fix this, I give fUpdateCascade an optional cSqlUpdate and append it to the batch this override commits. The child updates and the row update then run in one bTranConnExecCommit call. Another approach would be to open the transaction in the base class and have the overrides call bSql. That would mean rewriting each override's commit logic, so appending is the smaller change.

The default of "" keeps any other callers working unchanged. Every override has to accept the new parameter and append it. If one ignores it, the row update would be dropped silently, so I need to check the other overrides. The test should change a key onto one that is already taken, then assert that the update fails and that the child reference still holds the old key.